The top view of a window or door needs to draw each leaf's handle and lock on the correct edge, indoors or outdoors, and draw only one item when neighbouring leaves have hardware in the same spot. Today a leaf's hardware list is derived on the fly from its visible handles. It holds only a type and an addon id, so the top view cannot place or de-duplicate anything. Leaves should carry per-item hardware records (side, inner/outer, chosen addon, collision) created with their handles, plus a persisted hook-lock position.

Right now `Leaf.Addons` is a read-only projection over `Handles`. It keeps the visible ones and turns each into a nested `LeafAddon` with a type (Lock when the shape is `LockHandle`, otherwise Handle) and `ActualAddonId ?? DefaultAddonId`. That is enough for a parts list but not for the top view. The top view needs to know whether the hardware sits on the left or right edge, whether it faces outside, which addon was picked, and whether it collides with a neighbour's hardware so only one gets drawn. A computed property rebuilt on every read can't hold flags that the drawing pass sets, such as a collision.

So I'm replacing the nested class with a standalone `CadAddonType` record and giving `Addons` a setter. I'm adding a `HanlePostion` enum with Left and Right, plus a serialized `HookLockPosition` (tag 49, typed `HandleVisible`). It probably records which side a hook lock sits on. The list is filled in the method that builds `Handles` from `openWay.GetHandlePositions()`, and both lists are reset together. Only '左' and '右' sides produce an addon entry, because a plan view has nowhere to put top or bottom hardware. Top and bottom handles still go into `Handles` as before.

There are edge cases. `Addons` is not a proto member, so a deserialized leaf has it null until handles are regenerated, and readers must tolerate null. New entries are always typed Handle, so lock hardware has to be set elsewhere, and anything that used `LeafAddon.AddonId` needs to move to `CadAddonType.Addon`. Both still need a look. A test should check three things. Left, right and two-sided open ways must give matching positions. Top or bottom sides must give no addon. Regenerating must replace the list rather than append, and `HookLockPosition` must survive a serialization round trip.